On the loan return form, when a user types a number in the payment count box, validates it, and then types a different number, the second number is ignored. The count stays at the first value. The payment price and the saved count then come from the wrong number. The last count typed should always be the one that is computed and saved, on Mono as well as on .NET.

The count box tbCount on the loan return form is a plain System.Windows.Forms.NumericUpDown. Mono's NumericUpDown sets ChangingText when it writes its value back into the text. It relies on a TextChanged event to clear that flag. When the text it writes equals the text already shown, no TextChanged fires, so ChangingText stays set. The next text the user types is then treated as the control's own update, and Value keeps the old number. .NET clears the flag once the text is put, so this only shows up on Mono.

I want to fix this in our Components.NumericUpDown rather than in the form. I override UpdateEditText to call the base and then set ChangingText to false, which copies the .NET behaviour. Any form using our control then probably gets the fix too. tbCount has to change to Components.NumericUpDown in both its field declaration and its construction.

The test needs a borrower, a bank code, and a loan of 3000000 in 3 installments. It types "3" into the inner TextBox and validates, answering Yes to the prompt this probably raises. It then types "2" and validates again. It checks that tbPaymentPrice shows 2000000 and that the saved tLoanReturn row has xCountPayment equal to 2.